The RSA key helper is hard to read and review. A constant used to tag the header line of saved key files has a misspelled name. The enum constructor, a close-once flag and the Base64 line-splitting loop all use opaque names such as `str`, `i`, `flag`, `num` and `val2`. Many calls carry casts that do nothing. I want the file tidied so the names say what they mean and the noise casts are gone. Saved key files, header detection, password handling and stream closing must behave exactly as they do today.

The class writes and reads RSA key files. `getTitle` builds a header whose first line starts with the private constant `GENERATR_ALG`, followed by "RSA" and a "key size: 2048" line. `readKeyText` treats a file as having a header only when its first line starts with that same constant. The value is fine but the name is misspelled. The constant is private and used in only those two places plus one comment, so I can rename it to `GENERATE_ALG` without touching its string. A quick search for the old spelling elsewhere in the project is still worth doing, though nothing outside the class should be able to reach it.

The rest is about names. The `KeyType` constructor takes `str` and `i`, but its own doc comment calls them the constant's name and ordinal, so `name` and `ordinal` match the docs. In `savePrivateKeyWithoutNewline` and `savePublicKey`, `flag` records that the write finished, and the finally block flushes and closes only when it is false. I'll call it `written`. In `saveBase64KeyToStream`, `num` is the length of the current line and `val2` is what is left, so they become `lineLength` and `remaining`. The loop keeps its shape: `Math.Min(RSA.LINE_SIZE, remaining)` bytes per line, each followed by `NEW_LINE_BYTES`.

Then the casts. Several are plainly redundant. `(string)password` on a value already typed string, `(KeySpec)` on the PKCS8 and X509 specs, `(InputStream)` on a `FileInputStream`, `(String)` on string literals, and `(Object)` before `stringBuilder.ToString()` all add nothing. The `(object)password != null` checks should mean the same as `password != null`, because string equality against null is a reference check either way. That preserves the documented rule that only null skips `AES.aesEncrypt` and an empty string still encrypts. In `valueOf`, the result of `Enum.valueOf` still needs a cast to `KeyType`. The `(java.lang.Class)` cast on `ClassLiteral<KeyType>.Value` is probably redundant too, but I need to confirm it compiles without it.

I considered leaving the casts alone and only renaming. Some of them could matter for overload resolution, which is the real risk here. The `generateRsa`, `genRsaWithoutNewline` and `saveKeys` calls pass a local that is declared `string password = null`. The argument is typed, so the chosen overload doesn't change when the cast goes. The danger would be a bare `null` literal, and I'm not introducing that. The `sign` path mentions a four-argument overload, so I'll check that its call still binds to the same method once the `KeySpec` cast is dropped. The `KeyType` ordinals 0 and 1 and their order in `allValues` stay as they are.

Edge cases follow from that behaviour. `saveBase64KeyToStream` must still write nothing for an empty array. For 150 bytes it must still split into lines of 65, 65 and 20. If an exception is thrown mid-write, the stream must still be flushed and closed exactly once. A successful write must still leave closing to the code after the try.

Tests should pin all of this down. `getTitle` should return the same text, including the hard-coded 2048. A file written by `saveKeys` should still be read back through `readKeyText`, with and without the header. Cases with a null password, an empty password and a real password should show that only null leaves the key unencrypted. `KeyType.valueOf("PUBLIC_KEY")` should return the public instance, and an unknown name should still throw. A round trip through signing and verification would confirm the key factory calls still resolve as before.